On macOS, launching a URL in a specific browser (Safari, Chrome, Firefox or Opera) does not work. The launch builds arguments like "-a Safari --args", but the command they are passed to is not the one that understands them. Choosing one of these browsers should open the page in it.

In the switch over webBrowserApplication, each macOS browser case fills browserArgs with an "-a <App> --args" prefix. That is the syntax of the macOS "open" utility, but none of these cases sets app. So the process started later probably gets whatever app held before the switch, most likely a default or empty value, and the "-a" arguments go to the wrong executable. For Chrome, Firefox and Opera, the existing early return of null when the browser is missing still happens before any of this.

The fix is to set app = "open" in each of the four cases, right next to browserArgs, so the command and its arguments stay together. I set it per case rather than once before the switch because the default branch and any non-browser path may rely on a different app value. I still need to check how app is used to build the Process start info. A test should confirm that on macOS each of the four browsers produces "open" with the matching "-a" argument string.